When a user who belongs to a group logs in, the main menu still lists every operation of the instance, including ones the group cannot use. A group user should only see operations that match the group's document types, so the menu reflects what they may actually do.

Right now MainForm fills the operations list by walking Environment.Operations and adding every entry to both the operations collection and operationsList, with no regard to who is logged in. For a user of a group, the document types they work with are probably preloaded into DocumentStorage.Descriptions (the comment in BaseForm.PreloadDocs suggests that). I still need to confirm that this happens before the menu is built. Because the menu ignores that list, group users see operations they have no document type for.

I'll filter inside the existing loop. When MainApp.CurrentGroup is set, I skip any operation whose Name matches no description's Name. Users without a group keep the full list. Filtering in the loop keeps the operations collection and the list box indices aligned, and a selection by index relies on that alignment. The match is an exact, case-sensitive name comparison. If the group has no descriptions, the menu comes up empty. A test should cover a grouped user seeing only the matching names, and a user without a group seeing all operations. I'll also update the class summary to describe this.